A recurrence pattern whose day-of-week mask is None, such as a daily pattern, does not describe itself after being binary-serialized and deserialized on its own. Its Description should read the same as before saving, so a standalone round trip gives back a usable pattern.

OnDeserialized rebuilds the NonSerialized _listDays. It does this by pushing the mask through None and then back to the saved value, so that the DayOfWeekMask setter's equality check sees a real change and refills the list. That setter is probably also what resets _description, which is NonSerialized as well. When the saved mask is itself None, the final assignment matches the current value, so the setter skips its body. _description then keeps the default it got from deserialization, probably null, and Description probably cannot rebuild its text from that.

The simplest fix is to set _description to "" in OnDeserialized, next to _listDays, so it no longer depends on the setter running. I would rather not loosen the setter's equality check, because other callers rely on it. Serializing the text is also worse, since a stored description could go stale.

For the test, I round-trip the daily pattern directly through a BinaryFormatter on a MemoryStream, not through the whole storage file. I then assert that its Description starts with "daily".